The effective-feature result labels an overridden value with Source "Org". That ties the name to one kind of override, and it doesn't match the wider move of features onto the shared entity base. The label should simply say "Override" whenever an override value applies.

EffectiveFeature.ApplyOverride currently merges a Feature with an optional OrgFeature. Each effective value takes the org override when it is non-null and falls back to the default otherwise. Source is FeatureSource.Default only when both OrgBooleanValue and OrgIntegerValue are null, and FeatureSource.Org in every other case. Both Feature and EffectiveFeature derive from SystemObject, and Feature is moving to EntityBase. I'm moving EffectiveFeature along with it so the two keep a common base.

I'm renaming the Org member of FeatureSource to Override. That lets the source describe what happened rather than where the value came from. The merge logic itself stays as it is. A false override still counts as set, because the check is against null and not truthiness. The doc comment needs the same wording change. Every other reference to FeatureSource.Org, including serialized or persisted values, probably needs to be found and updated too.

Tests should pin down four cases. A null orgOverride gives Source Default with copied defaults. A default of true with OrgBooleanValue false yields false with Source Override. An integer-only override also yields Source Override. Both values null on a non-null override stays Default.